The battle status display shows the base maximum HP and MP. It ignores equipment bonuses, so a player whose gear raises MP max to 12 still sees the lower base value. The HP and MP readouts should show the effective maximums, including bonuses from equipped items.

The status refresh builds the HP and MP texts from `player.cdata.getP(Chara.Para.HPMAX)` and `getP(Chara.Para.MPMAX)`. Those are raw stored parameters. The chara data already has `getHpMax(type)` and `getMpMax(type)`, which the tests treat as the effective maximum after equipment. After equipping an item, `getMpMax(MapChara.Type.PLAYER)` returns 12 while the display still shows the base value. I'll pass `player.type` to those accessors rather than reading the raw parameters again. Adding the equipment bonus locally in this display code would duplicate logic that already exists. The current HP and MP values stay on `getP`.

The player controller has the same kind of problem. It starts the gauge from `mapchara.attack_time` and should use `cdata.getAttackSpeed(type)` so weapon modifiers apply. The test should recover MP, wait a frame, and check for "MP12<size=20>/12<". It should also check the attack gauge percentage partway through the wait.